After the admin bulk actions on the subscription-mail page (queue selected mails, cancel their sending, or reset all to unsent), the page answers with a script that shows an alert and then reloads the current address. If that address's query string contains quotes, backslashes or similar characters, the script breaks. The reload should work for any address, and other admin pages with the same pattern need the same fix.

Each of these handlers builds `thispage` (in `reset_Click` it comes from `Request.Url.PathAndQuery`, and the other two probably do the same) and pastes it as-is into a single-quoted JavaScript string for `this.location.href`. The alert text is fixed, but the page address comes from the request. An apostrophe, line break or `</script>` in it ends the string literal early, and a backslash escapes the character after it. Then the script fails, or it runs text the page never meant to emit. The cause is that the value goes into a JS string with no escaping for that context.

I'll wrap `thispage` in `HttpUtility.JavaScriptStringEncode` at all three write sites. `UrlEncode` is the wrong fit because it would also encode the slashes and `?` and break the target. `Response.Redirect` would drop the alert. Ordinary paths should come out unchanged. I need to check that `System.Web` is imported here, or qualify the call in full. The same concatenation appears in other admin pages (`aurl`, `refurl`, `strurl` and the like), so those get the same treatment.

A test should request the page with an apostrophe and a backslash in the query and check that the emitted literal holds them escaped. It should also check that a plain URL comes out byte-for-byte the same as before.